In the power plan wizard, the step that finds the face on the opposite side of a segment's wall still pairs faces as right and left. Walls now describe their faces as inner and outer, so the pairing should match those faces to find the opposite side reliably.

For a given segment, the loop walks every WallSide of the segment's owning wall. It sets the local variable inner to a side whose Location is the counterpart of the segment's own side, and today it tests that as WallFaceLocation.Right against Left in both directions. I want the same symmetric test in terms of the wall's faces, WallFaceLocation.Outer against Inner, in both directions. The rest of the loop stays as it is. Sides with any other location, such as Front, Top or Bottom, still never match, and the segment's own side is never picked, because a side cannot be both Outer and Inner.

Other callers are moving to Outside, Inside and InsideLastSegment, and those appear to be separate enum values. So it still needs a look whether the wall sides this wizard gets are really tagged Outer and Inner, or whether this check will quietly match nothing. A test should build a wall with an outer and an inner side and check two things. A segment on the outer side should resolve inner to the inner side, and the reverse should hold too. It should also check that a wall without the matching face leaves inner null.